Two related problems in how tray slots respond to tray changes. First, a tray event is sometimes raised for a tray that matches neither the event's parent slot nor any slot's current tray. The handler then works with a missing slot and crashes. Such events should be ignored quietly and logged at debug level.

Second, switching a slot between a standard rack and a custom rack, or between a standard wellplate and a custom wellplate, currently deletes the existing tray and makes a new one. This throws away the tray's identity and state without need. Switching between variants of the same base kind should keep the existing tray.

In the ITray branch of the change handler, the slot is looked up with GetSlot(parent) when a parent is given, and with GetSlotOfTray(reference) otherwise. The comment there already admits that a tray matching neither gives a null slot, and that the calls that follow then fail. When slot is null, slot.Update in the Created case throws. I plan to check for null right after the lookup, write a debug log line that includes the data, and return false so the event is treated as unhandled. I prefer this to guarding each case of the switch: one early exit covers every changedType. I will also update the comment to say the event is ignored.

In both tray-kind comparisons, the code compares TrayKind values directly. The one that deletes the current tray checks newTrayKind against currentTrayKind and requires a non-null current tray. The other decides whether to create a new tray. Because of this, Rack versus RackCustom counts as different, and so does Wellplate versus WellplateCustom. I will add a small static helper that maps RackCustom to Rack and WellplateCustom to Wellplate and returns every other kind unchanged. Both comparisons will go through this helper, so the delete path and the create path stay consistent. If only one of them used it, a tray could be kept but then recreated, or deleted and never replaced. The create branch still checks the raw newTrayKind for Rack or RackCustom to decide whether to create a rack, and that part stays as it is. None maps to itself, so a null type still clears the tray.

Tests should cover four cases. An event whose tray matches no slot returns false without throwing. Moving Rack to RackCustom and back keeps the same tray object. Moving a Rack to a Wellplate still deletes the old tray and creates a new one. A null type still deletes the current tray.